In the MindPalace placement code, some local names say the opposite of what the code does. The counter of stone cells written into the frame around the prefab is called `cleared`, though those cells are filled, not cleared. The flag that marks the outer layer of the prefab (floor, ceiling and side walls) is called `parapet`, though it covers the whole shell. These names mislead anyone reading or debugging the placement passes. The identifiers should be renamed to match their meaning, with behaviour and log output left exactly as they are.

The frame loop walks a box around the prefab. For y it runs from -4 to below size.y + 3, and for z from -3 to below size.z + 3. Each cell that is air or terrain, and not already stone, gets a `terrStone` BlockChangeInfo at DensityTerrain, and a counter goes up. That counter feeds the log line saying the frame was filled with stone. Calling it `cleared` contradicts both the action and the message, so `filled` is the honest name.

In the three-pass loop, the boolean is true when wantY is 0 or size.y - 1, or when x or z sits on the first or last index. That is every outer face of the box, including floor and ceiling. "Parapet" suggests only a low wall on top, so `shell` fits better. It also matches the nearby `ShellTo` naming. The pass logic itself stays the same. Pass 0 handles shell cells and pass 2 handles interior cells, and both write the expected block when Expected returns true. Pass 1 clears interior cells to air, walking y from the top down. I only swap the name, keeping every condition and operator in place.

This is part of a wider naming cleanup. The same tidy-up covers names like `params_`, `cand`, `run`, `fakeMats` and `mtx` elsewhere, but those edits stay local to their files. These names are locals, so nothing outside the method should refer to them. A build is the main check. Beyond that, placing the palace should produce the same blocks and the same log text and count as before.